The resumos-by-rubric-group print form carries a long list of form-level fields that nothing appears to use any more: leftover report handles, CNPJ/CEI mask strings, lotação and cost-centre accumulators, parameter counters, a grouping object, and a set of VB6-style control-array declarations next to the individual WithEvents controls. They make the class hard to read, raise unused-variable warnings, and hide which state the form really keeps between events. Strip the form down to the declarations it actually relies on, with no change in how the form looks or behaves.

At the top, the form holds oGrupam, lsDtCompet, sLotac, wgCodGrupo, nroPrm and nroPrmCC, the CgcFormat/CgcMask/CeiMask/CeiFormat strings, a CRRelMgr80 Report1 handle, and the sLotacAcm/sCCustAcm/sGPSAcm accumulators. Inside the designer region it also declares components and control arrays such as cmdPLst, optOpc, OptAb, txDataPgto, txeCompet, opEstrCC, opCriQbr, opOrdem, opRel, opRes and opEstrLot. The controls the form works with are the separate WithEvents fields, like cmdPLst_007 and txtCodUnidade. What it really keeps is llCompetencia and the vt arrays (vtCodFolha, vtCompetencia, vtTpFol, vtCaracFolha and the rest), so I leave those alone. I'm doing the same cleanup on the neighbouring forms and on o76Rubricas.

I want to delete these declarations outright rather than comment them out or mark them obsolete. If a name is still used, the build fails at that spot, and that is the check I want. Before each removal I still need to search the other partial-class files. The riskiest are components, which designer code often touches in Dispose or InitializeComponent, and the control arrays, which may still be built or indexed somewhere in the form's logic. If any of these turns out to be used, it stays. The comment about the per-lotação accumulators loses the fields it described, so I'll probably drop that too.

Nothing should change at runtime, since the only state removed is state nothing reads. The build is the main check: the project has to compile, and the unused-field warnings for this form should go away. A smoke test that opens the form, selects folhas and competência, and prints a resumo would confirm that none of these fields was being set up quietly. Any of the new database-backed tests that reach this path should still pass.